The pack-populating loop stores each instantiated prototype in a variable called `obj`. That name says nothing about what the object is, which makes the loop harder to read next to `entry` and `createdObjects`. The variable should get a descriptive name, and behaviour should not change.

Right now the loop instantiates `prototypes[entry.protoIndex]` under `content` and holds the result in `obj`. It adds `obj` to `createdObjects` and calls `Populate(entry.yonniesCount, entry.cost, i)` on its `YoniesPackView`. Then it activates it. The name `obj` is generic, and the reader has to infer that it is a pack view instance. I'll rename it to `packObject`, which matches the domain and sits well beside `entry`. I'm keeping the loop index `i`. It is passed deliberately to `Populate` and is explained by the comment about mapping clicks back into `packsData`, so renaming it would blur that comment. The rename is local, so every use inside the loop body has to switch over and nothing outside it is affected.

The same cleanup is going into a switcher coroutine elsewhere. There the `foreach` variable over `objectsToLoad` is named `i`, which misleadingly suggests an index, and it becomes `entry`. The rename carries no new edge cases or behaviour. Existing tests, if any cover population order and activation, should pass unchanged. A compile check is the real guard.